When the client calls an API the test server has no handler for, nothing checks what comes back. The answer has to be an error that the client reports, never an empty success that would quietly run the caller's callback. This should be pinned in the server-reply tests.

The ServerReplyTests fact already drives the real NetworkManager through requestApi. It checks a plain reply for rs 0 and a positive ti. It also checks that a login-only call such as game_user/user_status.php gives no callback and shows the token message. Nothing covers a path the server doesn't know. If the server answered it with an empty rs 0 body, every missing handler would look like a success, and callers would run with no data. I want the test to ask for game_user/user_unknown.php. It should run the engine for 3 seconds, assert the callback never fires, and assert that Popup_Message shows StringManager's "MessageDataError" text.

I keep this on the client path rather than posting raw form fields. The GameRun.Post helper that decrypts the reply itself is going away, so the test has to go through requestApi. I reuse the existing `called` flag, whose declaration already sits above the new block. The rs -3 check then runs after it, which is safe because `called` stays false throughout. The class summary should mention the unknown API too.